When the Sia Boghche boss dies, every living regular enemy should be killed along with it. The character info types have been reorganised, and the check that picks out the remaining enemies no longer matches the new model. The boss-death cleanup needs to keep working.

When the boss's Health reaches zero or below, SiaBoghchePawn first clears the scene-cut spawner's enemy cache. It then walks GameInfo.AiControllers and damages each controller that has a pawn whose CharacterType is AiCharacterType.Enemy. The check currently reads CharacterType straight off BasePawn.CharacterInfo. That property now appears to be a general character info, and CharacterType belongs only to the AI-specific info. BaseHUD's boss lookup needs the same fix for the same reason.

I'll keep the filter as it is and only cast the pawn's CharacterInfo to Info.AiCharacterInfo before reading CharacterType, as the HUD will do. Every pawn reached through AiControllers should carry AI info, so the cast should hold. I still need to check how Cast behaves on a mismatch, in case a controller's pawn ever carries other info. The boss itself is typed Boss, so it must not hit itself. A test should confirm that the boss's death damages only Enemy-typed pawns and leaves the boss and any non-enemy AI untouched.